The patrolling enemy sometimes walks past the end of its route and never comes back. A single long frame can step it over the small turning zone at either end. It should always turn at each end, whatever the frame rate, like the other patrolling movers.

Right now the enemy moves along offSet.normalized at speed times deltaTime. It turns only when Vector3.Distance to endPos (or to startPos on the way back) is under 0.1. At speed 1.5 a normal frame moves about 0.025, but a frame longer than about 0.13 s can jump across the 0.2-wide zone. After that the distance only grows and isGoEnd never flips. Widening the tolerance would just move the limit, not remove it.

Instead I measure how far the enemy is from the point it left. Going out, it turns once its distance from startPos exceeds offSet.magnitude minus 0.1. Coming back, it turns once its distance from endPos exceeds the same value. That covers both "within 0.1" and "past the end". This relies on offSet running from startPos to endPos, which I should confirm. The enemy isn't snapped back onto the endpoint, so a large overshoot remains for that frame before it heads back. Routes shorter than 0.1 would flip every frame, so that case still needs a look.

The same test goes into the sibling movers: the platforms, gear, crusher and the boss's move to centre. A test should step with a large deltaTime and assert the enemy still turns at both ends.